The game-data class has names that read as typos or describe the wrong thing. The Facebook first-login reward field is spelled "Rewald". Index strings in the localization loops are called `character`. Mission values and purchase quantities are parsed into arrays named for prices or level-up prices. The save-me stage length is called `classed`. One loop also computes a character name it never uses. I want these names to say what the values are, without changing behaviour, loaded data or balance keys, so the next person reading the loading code isn't misled.

The loading code in _GameData works, but several names describe the wrong thing. In the localization loops that build keys such as "GD_Mission_Ment_" and "GD_itemName_", the variable is called `character`, yet it only holds `i.ToString()`. In the mission_Value loop, a `character` string is built from `((CHAR_LIST)i).ToString()` and never used. The mission values are split into `lvUp_Price_Parse`, although they are mission values in a fixed 7 by 3 table, not level-up prices. The heartBuyQty, coinBuyQty and jewelBuyQty blocks split into `priceParse`, although they fill quantity arrays. In the save-me calculation, `classed` holds the parsed length of each stage from `saveMeValue[i,0]`. The public field `fbLoginRewaldCoin` is a misspelling of "reward".

I'll rename these to `indexText`, `valueParse` and `stageLength`, and the field to `fbLoginRewardCoin`. I'll drop the dead `character` line in the mission loop. It only casts and formats, so it has no side effect and removing it is safe. GetToday and GetYesterday also keep a local that exists only to be returned, so I'll return the expression directly. The comments about the server-derived midnight and the one-day step stay beside the code they describe.

The field rename has a trap. The balance lookup uses the same spelling as a string key: `getBalence_int("fbLoginRewaldCoin")`. That string matches an entry in the balance data, not the C# name. If I "fix" it too, the lookup misses and the reward silently goes wrong. So only the identifier changes and the key string stays as it is. The `getBalence` method names keep their spelling for the same reason: too many callers and too little gain.

Because the field is public, every reader has to move with it. PopupManager reads it twice: once to build the Facebook connect message and once as the amount passed to `RequestReward`. While I'm in that popup code, the unused `coin` read of `inviteRewardCoin` can go, along with the temporary `type` and `errorCode` locals. `Show_NoSocialPopup_Dafault` has the same kind of typo and becomes `Show_NoSocialPopup_Default`. Its callers elsewhere still need a look, and any inspector or SendMessage-style hookup that refers to it by string would not be caught by the compiler. Related cleanups in the data manager's Token and LoadTextFile, and in the UI manager's skill-plus stack flag, follow the same rule: only names change and temporary locals are inlined.

Most of this cannot change behaviour, so the edge cases are about keeping things as they are. The mission loop must still throw on more than three values and leave missing columns at 0. Only the array name changes, not the `j < Length` bound. The quantity arrays must still be sized from the parsed length. GetYesterday must still subtract exactly one day of ticks from GetToday, so it still rolls over month and year ends. The save-me loop must still add 1 per full stage, subtract that stage's length from Distance, and end on the fractional part.

A test should pin down that the Facebook reward amount after loading equals the balance value under the "fbLoginRewaldCoin" key, and that the connect popup text still contains that number. It should check that mission_Value and the three quantity arrays hold the same numbers for a sample balance file. It should also check that GetYesterday across the first of a month and the first of January gives the previous day at 00:00. Beyond that, a clean project compile is the main check that no reference to the old field or method name is left behind.